In the explorer client, the `Browse(ListViewItem)` method keeps the tree node taken from the list item's tag in a local called `using_Node`. The name is unclear and does not fit the file's naming style. It should be renamed so it reads as the node being browsed, with no change in behaviour.

`Browse(ListViewItem browseMe)` casts `browseMe.Tag` to a `TreeNode` and stores it in `using_Node`. It then reads that node's `Tag` as a `PluginBackupItem`. If the item's `Type` is `PluginBackupItemType.ExchangeStore`, it hands off to `ProcessListItemClick` and returns. Otherwise it makes the node the `folderView` selection and expands it. The underscore and the word "using" tell a reader nothing and clash with the camelCase locals used elsewhere, such as `clickedItem` in the overload below. `browsedNode` says exactly what the value is.

This is a rename of a method-local only. Its scope ends at the method, so the four uses inside it are the only places that need updating, and no other file changes. The cast, the type check, the early return and the select-then-expand order all stay as they are. Nothing new needs testing. Any existing browse tests, or a manual check that clicking a folder item still selects and expands it in the tree, should pass unchanged.